The audit and result-opening code in this window is harder to read than the other audit routines. The history audit repeats a bare descendant-walk call in each of its queries. The handler that opens a finished result spreads a long extension test and two notice calls across one if/else chain. The other audit routines are getting short, named local helpers for their repeated steps, and this file should match that style. Behaviour must not change: the same checks, the same labels, the same notice texts, and the extension tested before existence.

The history audit already declares local shorthands for its repeated steps. `Shot` wraps `run.SnapshotAsync`, `UiIdle` wraps `SettleAsync`, and `ClickByName` invokes a named button and then settles. The visual-tree queries are the exception. Four times the audit calls `Descendants(historyPage)` and filters by `OfType<Button>` or `OfType<ComboBox>` and an automation name: for the accessible-name sweep, the "Filter alat" and "Urutan dokumen" combo boxes, and the fitting button. I want those walks to go through a local name declared next to the other shorthands. The audit's vocabulary then reads from one block at the top, matching how the neighbouring audits are getting wrappers like `Settle`, `Expect` and `Audit`.

For the wrapper I use a static local function that forwards to `Descendants`. It captures nothing, and marking it static makes that explicit. That needs `Descendants` to be reachable from a static context, so I still have to confirm it is a static member. If it is not, the wrapper cannot be static. I considered changing `Descendants` itself or adding a class-level helper, but both reach beyond this routine. Other files call `Descendants` directly, including the merge-close and revision audits, so its signature stays as it is.

The second spot is the end of the result-opening handler. It sets `historyPace = 1` and calls `EndBusy()`. Then it checks whether `Path.GetExtension(path)` equals ".pdf" case-insensitively, then whether the file exists, and otherwise awaits `OpenDocument(path)`. Both failure branches call `SetHistoryNotice` with a long message. I pull the extension test into a small static local predicate, and the notice call into a local that forwards the text. The chain then reads as three short conditions. Local functions may be declared after the code that uses them, so both can sit at the bottom of the method with a comment that the two messages share the history notice line. The notice helper cannot be static, because `SetHistoryNotice` is probably an instance member.

The edge cases are about order and wording. The existing comment states that the extension is checked before existence, so a missing non-PDF path reports "File hasil bukan PDF. Buka folder lain untuk melihat hasilnya." and not the missing-file text. That order has to survive. The comparison must stay `OrdinalIgnoreCase`, so ".PDF" still counts as a PDF. The missing-file message, "PDF tidak dapat dibuka. File mungkin telah dipindahkan atau dihapus.", must stay character for character. Only `OpenDocument` is awaited, as before.

Nothing else in this file needs to change. The assertion labels stay as they are, because reports and any comparisons against earlier runs match on that text. The same pattern of local wrappers is going into the other audit routines, and I keep the names consistent in spirit with theirs.

For verification, the history audit should produce the same PASS lines in the same order: all history buttons have accessible names, the search box and the tool filter take keyboard focus, and the fit dropdown holds two modes. For the open path, a test should cover four cases. A non-PDF path, existing or missing, gets the format notice. A missing ".pdf" path gets the missing-file notice. An uppercase ".PDF" path that exists reaches `OpenDocument`.